On Mono, the session attendance (Frequências) grid in the session editor shows a raw Id in the presence column instead of the presence's name, such as "Presente". On Windows/.NET it shows the name. Users on Linux see meaningless numbers. The grid's combo columns should show the item's display text on every platform, and a test should cover this.

In the frequency test, the user picks a vereador and a presence type, clicks FrequenciasAcoesIncluirToolSplitButton, and confirms with OK. The test then only checks the saved entity's Autor.Id and Presenca.Id. Nothing checks what the FrequenciasListaGridView shows. On Mono the DataGridViewComboBoxColumn cell formats the value it holds, an Id, and does not look up the DisplayMember of the matching list item. The fix is a CellFormatting handler, attached outside Win32NT, that maps ValueMember to DisplayMember through the column's IList DataSource. It leaves unmatched values alone and skips cells whose formatting is already applied. Hooking it in the shared control setup covers every grid the setup walks, though not any inside a CalcularPrazosView, so no per-view handler is needed.

The test needs to pin the visible text. After the include click, and before OK closes the form, I read Rows[0].Cells["presencaDataGridViewTextBoxColumn"].FormattedValue into a local declared outside the lambda. After the existing entity asserts, I assert that it equals presente.Descricao. The column name suggests a text box column, but the comment treats it as the combo column. That is probably worth confirming in the designer. FormattedValue goes through CellFormatting, so it exercises the handler on Mono and the native behaviour on .NET.